The interval unit enum is referred to by different member names in different places, so the shared data code and the web API code no longer agree and the build breaks. Every caller should use one consistent set of minute, hour and day names, with no change in behaviour.

This helper switches on the DS_INTERVAL unit twice. Once it casts each member to int to pick the SQL unit text "MINUTE", "HOUR" or "DAY". Once it converts an interval to minutes: as-is for minutes, times 60 for hours, times 24*60 for days, and the plain interval if nothing matches. It names the members Minutes, Hours and Days. The web API code spells them DS_INTERVAL_MINUTE and so on, and both are moving to INTERVAL_MINUTE, INTERVAL_HOUR and INTERVAL_DAY. So I rename the case labels here and keep the logic as it is. Adding alias members would not help. Two names with the same value used as case labels in one switch would clash, and the enum would stay confusing.

The int-cast cases depend only on the members' underlying values. I should check that the enum definition keeps those values, so stored interval_unit integers still map correctly. A test should check that each unit gives the right text and the right minute count, and that an unknown unit still falls through to the default branch. Other uses of the old names probably need a project-wide search.